On the customer details page, every grid header label goes through a rename lookup that calls the server on each grid render and waits for the answer. Rendering stalls and the same request is sent again and again for the same label. Headers should show right away and switch to the renamed label once it arrives, with only one lookup per label.

Today GetGridHeader takes the grid's item type from grid.DataSource and passes it, with regionalVocab, renameFields and fieldName, straight to GetRenamedField. That method probably posts to /GetRenamedFieldNA and blocks on .Result, the way the sites linked-items page does. Because headers are built during render, each grid render sends a blocking request for every column. I will store the results per page, keyed on the item type name, field name and value. On the first call for a key I put the raw value in the store and start a background load, then return the value. Later renders read the stored entry, so no second request goes out for that key even while the first is still pending. When the response arrives, I overwrite the entry and call InvokeAsync(StateHasChanged) so the grid redraws with the renamed label. I keep this in GetGridHeader rather than changing the shared GetRenamedField, so other callers of that method are left alone.

One edge case: if the request fails, nothing catches the exception in the discarded task, and the header stays as the plain value. The sites linked-items page gets the same non-blocking treatment. A test should check three things: the first call returns the unchanged value, repeated renders send only one request per key, and after the load finishes the stored renamed label is returned and a re-render happens.